The steps view model exposes a public property misspelled as `OutBountShipmentIsValid`, and it has a private helper misspelled `SetFuelTankSectionVisibilty`. The typos make the API awkward to find and read, and they clash with the correctly spelled `OutBoundShipmentKey` and `inBoundShipmentIsValid` beside them. The names should be spelled correctly, and behavior and the tests that rely on it must stay the same.

The view model keeps a backing field `outBountShipmentIsValid` and a public property `OutBountShipmentIsValid`. The setter returns early when the value is unchanged. Otherwise it stores the value and raises `OnPropertyChanged` with `nameof` the property. The validation loop reads the property for the outbound shipment control to set `ShowRequired`, `valid` and possibly `FailedControl`. The control-result handler writes to it. A private `SetFuelTankSectionVisibilty` is misspelled the same way. All of this is a pure rename. I could add a correctly named alias and keep the old property as obsolete, but that leaves two names for one state and doubles the property-changed surface. The property is probably used only inside the solution, so I rename it outright. While I'm there, I also rename the loop variable `i` over sections to `section` for readability.

The key point is that `nameof` keeps the notification string in sync. Any XAML binding or handler that matches on the literal "OutBountShipmentIsValid" string would break silently, though, so I need to search views and string comparisons for it. In the tests, every assert and assignment that uses the old property name moves to `OutBoundShipmentIsValid` and nothing else changes. The tests already pin down the behavior: valid after SH300, invalid after SH999 with `ShowRequired` set, and `Validate` passing once the property is set true and two other controls get values.